Two calls in the vessel Management of Change API client are typed as plain `object`. These are `AddEditMOCDetail` and `GetLinkedPermits`. Callers hand in an untyped entity and get back an untyped result, so they have to cast or re-deserialize by hand. Mistakes only show up at runtime. Neighbouring calls such as `ApproveMOC` already use proper contract types. These two should match them: the MOC detail save should take the MOC detail contract and return the standard update response for it, and the linked-permits lookup should return a list of permit details. Callers then get compile-time checking and direct property access.

The vessel MOC client wraps `api/v1/VesselMOCAPI` endpoints through `PostAsJSon<TResponse, TRequest>`. Most methods already have concrete types. `ApproveMOC` returns `UpdateResponse<MOCApprovalDetail>`, and `GetLinkedOrdersForMOC` returns `OfficeMOCTaskBreakDownDetail`. Two still return untyped results. `AddEditMOCDetail` takes `object entity` and returns `Task<object>`. `GetLinkedPermits` sends a typed `LinkedModuleDetailRequest` but gets back `Task<object>`. With `object` as the response type, the JSON deserializer can only produce a loosely shaped object. Every caller then has to know the real shape and convert it themselves.

The fix is to give these two calls real types. `AddEditMOCDetail` should take `ManagementOfChangeDetail` and return `UpdateResponse<ManagementOfChangeDetail>`, which follows the pattern `ApproveMOC` already uses for save calls. `GetLinkedPermits` should return `List<LinkedPermitDetails>`. Both types live in `EvraTo.Framework.Common.DataServiceContracts.Custom.ManagementOfChange`, so the client and its interface each need that using. The interface declarations change with the class, since otherwise the class no longer implements its interface. The routes stay the same, including the `value` query string on the save. I keep the HTTP shape as POST with a JSON body and change only the generic arguments, so nothing changes on the wire. One alternative is a thin typed wrapper over the existing `object` methods, but that keeps the untyped surface alive and only moves the casting into the wrapper. I'd rather change the signatures.

Every caller of these two methods must now compile against the new signatures. Anyone passing an anonymous object or casting the result needs updating, so I'll search for usages. I'm also assuming the server's JSON matches `ManagementOfChangeDetail` and `LinkedPermitDetails` property names, which still needs a look against the API. A test should check two things. A serialized `UpdateResponse<ManagementOfChangeDetail>` payload should round-trip into the typed result. A JSON array from `GetLinkedPermits` should deserialize into a populated `List<LinkedPermitDetails>`, with the empty-array case returning an empty list.